The config table test finds the repo's data folder by walking up from the test build's output directory until it reaches Game.sln. That breaks when the build lives outside the repo tree. The test should locate the shipped data reliably wherever the tests are built, the same way the shared harness does.

ConfigMngTests has its own private DataDir helper. It starts at AppContext.BaseDirectory and climbs parent folders until one holds Game.sln, then appends "data". If the output directory is not under the repo, no parent holds Game.sln. The loop then reaches the root, where dir.Parent is null, and fails with a null reference instead of a clear error. GameHarness.RepoData is being changed to resolve data from the calling source file's path through CallerFilePath, going two levels up and into data. That works no matter where the binaries land.

I could keep a private copy and give it the same caller-path trick. But then two functions would have to agree on the repo layout, and the copy would drift again. So I drop DataDir and the System.IO import it needed, and call GameHarness.RepoData() instead. The test must still point persistentDataPath at the real shipped rows and pass unchanged.